When a help project lists a stop word list, glossary or configuration XML file that has a comment before its root element, generation writes no target file for it. Such files are ordinary XML and should be processed like any other. Otherwise translated help output silently loses those files.

The XML handlers for these files load the document and then require exactly two top-level nodes, with the second named as expected: configuration, glossary, or the handler's _BlockName. A declaration, a comment and then the root makes three nodes, so the handler returns early and writes nothing. A file with only a root element and no declaration also fails that count. The count was only a rough way to find the root. I will check doc.DocumentElement.Name and walk doc.DocumentElement.ChildNodes instead, so leading comments or declarations no longer matter. I am changing all three handlers together rather than just the one behind .stp files, because they all share the same check.

The test builds a project whose [FILES] section lists words.stp. That file has a declaration, a comment and a stopwordlist root, which the generic block handler probably processes. The test maps *.stp to handling 0 and runs generate with an empty translations file. It should pin down a zero exit code and a target words.stp that still contains the word entry.